The distance-trigger feature builds a per-frame listener that detects when entities come within a set distance of a source entity. It has four comparison modes ("pivots" among them), and each mode repeats the same few lines to look up whether an entity was last known to be farther than the distance. An entity that has not been seen yet defaults to farther. This duplication makes the modes easy to drift apart and hard to read. Please consolidate that lookup so all four modes share one definition of the rule, with no change in behaviour.

In createLambda I keep a Dictionary<VersionedEntity, bool> called bMoreByEntity. It records, per entity, whether that entity was last observed at or beyond myDistance. Each of the four branches of the myComparePoints switch works out vDist in its own way, from pivots or positions on either side. Each branch then repeats the same block: declare bMore, call TryGetValue, and set bMore to true if the key is missing. After that, the check `vDist.magnitude < myDistance && bMore` flips the entry to false. The rule "unseen means farther" is written out four times. Nothing in the code names it.

I want one local function inside createLambda, declared right after tdcFrom. It should sit next to the dictionary it reads. A local function captures bMoreByEntity the same way the existing lambdas do, so every listener built from a given `from` keeps its own state. A private method would have to take the dictionary as a parameter. I could also store the default in the dictionary up front, but that means an extra write per entity and spreads the rule into each branch. I would rather not restructure the four branches into one shared loop either. Their distance math really does differ, and that is a much larger edit than this task needs.

The expression `!TryGetValue(entity, out more) || more` has to match the old logic exactly. If the key is missing, the result is true. If the key is present, the result is the stored value. Short-circuiting matters here: `more` is only read after TryGetValue has returned true, so it never uses the default value that the out parameter gets on a miss. The dictionary writes, the `<` comparison against myDistance, and the rest of each branch all stay as they are. The local function only reads. I also add a short comment stating the default, because that rule is the actual point of the helper.

A test should build the listener for each compare mode and check one sequence. An entity that first appears inside the distance fires on its first frame. It must not fire again while it stays inside. It becomes eligible again after it moves out and comes back in, assuming the unshown parts of each branch reset the entry to true when the entity moves out; I still need to check that. Two different `from` entities should keep separate state.